Two drawing glitches need fixing. The animated marker drawn beside a list entry (sprite 118) steps through the wrong number of frames, because it uses another sprite's frame count. The event animations are also placed wrongly on screen, because their vertical position ignores the y table. Both should look correct.

Two copy-paste slips cause these glitches. When a list entry gets the sprite-118 marker, the code calls DrawFrame on seb[118], but it picks the frame as loopCounter_ modulo seb[TAIKAI_LIST_W].GetMaxFrame(). That is a different sprite's frame count. If that count is larger than 118's, the index runs past the last frame. If it is smaller, part of the animation never plays. Taking the modulus from seb[118] itself ties the animation to the sprite actually being drawn. I'm keeping the loopCounter_ modulo cycling as it is and only changing where the frame count comes from.

In the eventAnim_ loop, px0 and py0 are both set from xTbl[0], so py0 never uses the y table. It should come from yTbl[0], next to px0 from xTbl[0].

Neither fix touches anything else in the file. A test could check that the marker's frame index stays within seb[118]'s own frame count. Another could check that an event animation's starting y matches yTbl[0], not xTbl[0].